The ASTRO value converters, such as the trunking talkgroup and conventional frequency unpack converters, are registered under the MOTOTRBO 2.5 product family. They take their ProductFamily from an older constants location. Because of this, they are not tied to ASTRO codeplugs, and ASTRO radios may miss their special unpack behaviour. They should be registered for the ASTRO product family, using the ProductFamily type that the rest of the server now relies on.

Right now the ProductFamily alias in this file points at Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily. Both converters are tagged ProductFamily.MOTOTRBO2_5. TrunkingTalkgroup_UnpackConverter handles ZnChanCfgChannelsTalkgroup_A9276 on the Channel record, and ConventionalFrequencyOption_UnpackConverter handles ZnChanCfgChannelsConventionalChannelReference_A20560. These converters live in the ASTRO.RadioFeatures namespace and describe ASTRO channel behaviour: the CP value resolves to "DISABLED" depending on whether the channel is CNV or TRK. So the MOTOTRBO2_5 tag looks wrong, and whatever resolves converters by product family probably never picks them up for ASTRO.

The fix is to point the alias at Pritatro.CommonCPS.Server.EntityModel.ProductFamily and change both attributes to ProductFamily.ASTRO. I keep the alias rather than fully qualifying each attribute, so the rest of the file stays untouched. The same switch is happening across the sibling converter files: KeySelectionRefConverter, the radio profile converters, AuxControl, and AudioControlConverter (which moves off CSTAR). I should make sure every file that uses ProductFamily is updated, because a leftover reference to the old CommonDBConstants type would mix two enums. I also still need to confirm that EntityModel.ProductFamily actually defines ASTRO. A test should check that, for an ASTRO codeplug, these two field names resolve to these converter classes.